After a scene restart, a fresh GameSave can fail to persist a reset. Setting WinCount to 0 does not stick, and the old stored value comes back on the next restart. KillCount and RoundGameCount are probably affected the same way. Resets should always persist.

The backing fields killCount, roundGameCount and winCount start at the C# default of 0 on every new GameSave. The getters for RoundGameCount and WinCount re-read PlayerPrefs ("RoundGameCount", "WinCount", default 0), but the fields stay 0 until a getter runs. My guess is that the setters only write to PlayerPrefs when the new value differs from the field. If so, assigning 0 right after construction looks like a no-op and nothing is saved, so the setters still need a look to confirm this. I plan to initialise each field from PlayerPrefs with the same key and default its getter uses, so the field matches storage from the start. The setters stay untouched. Dropping the comparison in every setter would also work, but it changes write behaviour more broadly.

One edge case: the field initialisers now call PlayerPrefs when GameSave is constructed. I should check that Instance is always created somewhere PlayerPrefs can be used. The KillCount getter also needs a check, to be sure it reads the "KillCount" key. The test should change WinCount, restart, set it to 0 on the new instance, restart again, and assert WinCount reads 0.